Several problems in the updater window need fixing. When a board is plugged in and its serial port appears at the end of the port list, the port is not picked automatically. A stop bits value of "1.5", which the settings panel itself shows, cannot be read back. Non-numeric serial settings make the update crash instead of showing a clear message. Saving or opening the log fails when the user agrees to replace an existing file. Closed windows should also stop receiving loader events. The port, settings and log handling should work without these surprises.

The port auto-detection compares the old list in `comPorts` with the fresh `newComPorts` index by index, but only across their common length. Port names usually sort in order, so a newly attached device very often lands at the end of the list. In that case every shared index matches and `autoDetectPort` stays unset. The fix is to let the loop run over the whole new list and treat any index at or past `comPorts.Count` as a difference. The first entry beyond the old length then becomes the detected port, and the "first differing index" rule still holds when the new port appears in the middle. The older window's port-change handler has the same bounded loop and should get the same treatment.

In `LoadPortSettings`, the stop bits text goes through `int.Parse` and is cast to `StopBits`. `ShowPortSettings` writes `OnePointFive` as "1.5", so a value the window itself displays cannot be parsed back. I'll check for that exact string first and map it to `StopBits.OnePointFive`, leaving `int.Parse` for the other values. I'm not adding general decimal parsing: only the string the window produces needs to round-trip.

`int.Parse` also throws on any non-numeric text in the baud, stop or timeout fields, and nothing catches it today. I'd rather not scatter `TryParse` calls and partial assignments through `LoadPortSettings`. Instead, `ButtonUpdate_Click` will wrap the call, catch `FormatException` and `OverflowException` (a huge number is just as invalid), show "Serial settings are not valid numbers", and return before anything is sent. The comment in `LoadPortSettings` should say where the exception is reported.

Both log actions use the two-argument `File.Copy`, which refuses to overwrite. The save dialog has already asked the user once they pick an existing file. So the plain save throws after the user said yes, and the open-log path falls into its catch and shows "Unable to access error log". Passing `true` for overwrite matches what the user agreed to. In the second path, the catch still covers a log that cannot be read.

`Ds30Events.Ds30Event` is static. `NewUI_FormClosing` only closes `textLog` and leaves `Ds30LoaderEventHandler` subscribed, so a later loader event could reach a closed window and write to a closed writer. The handler needs to be removed on closing. The form's `Dispose` should remove it as well, since a form can be disposed without closing normally. The firmware open dialog `fdlg` is never disposed, so I'll dispose it once its result has been used. The older window's `diag` needs the same.

For tests, the serial settings test should enter "1.5" and expect `StopBits.OnePointFive` in `m_BlSettings`. It should type a non-numeric handshake timeout such as "3 s", expect the new message, and then correct the value and complete the update. The save-log test should place an existing file at the target path first. The test helper that answers file dialogs must then answer each dialog only once, because the dialog stays open while it asks about replacing the file.